Sales order handlers log audit events under inconsistent, ad-hoc event type names. Marking a take-away order delivered is recorded as a generic ticket "small operation". Delivery audits should carry a clear sales-order delivery event type so audit trails can be filtered and reported reliably.

This handler sets the order's status to DeliveryStatus.Delivered. It then registers an audit event typed TicketSmallOperations_EditTakeAwayOrderDeliveryStatus. That name describes the UI path it came from rather than the business action. Another delivery handler logs the same text under OrderDeliveryStatusChanges, so one action ends up split across two types. The AuditEventType enum is being regrouped into Entity_Action names such as SalesOrder_Deliver, SalesOrder_AddPayment and Ticket_RemoveLine. This handler should use SalesOrder_Deliver, the same type as the other delivery handler.

Only the event type changes. The message text, the serial number, the description read back after SetStatus, and the Details(salesOrder, false) call all stay as they are. The old enum member probably disappears, so any remaining references and any stored or reporting data keyed on the old value still need a look. A test should check that delivering an order registers one audit event of type SalesOrder_Deliver against the ticket's GlobalId.